The inscription slot view has two display bugs. The "better inscription available" check can be judged against a stale or wrong baseline, especially on empty, locked or inactive slots or when re-checked later. The attribute label shows the item's name instead of its attribute text. Both should reflect the current slot.

Right now `CheckHave` clears `haveList` and walks `canInlayList`, using `betterType` as the baseline it compares against. But `betterType` is only set by the setup path, from the equipped item. If `CheckHave` runs again, or the slot is reused for a different position, it probably starts from whatever value was left behind. For empty, locked or inactive slots that baseline is probably wrong too. So I'll have `CheckHave` seed `betterType` itself at the start of every run. It takes `Info.nItemId` when `Info` is non-null and the slot is neither locked nor inactive, and 0 otherwise. That is more robust than relying on every caller to reset it first. I'll update the comment above the `CheckHave` call to match, and I still need to check where else `betterType` is assigned.

Separately, when the attribute label is filled in, it currently gets `color + itemDB._name`. It should use the computed attribute string, the unclearly named `atttibute` local. Tests should cover a few cases: calling `CheckHave` repeatedly after the equipped item changes, a locked slot and an empty slot both starting from a 0 baseline, and the label showing attribute text rather than the name.